The returns endpoint (SetDevoucion) opens its database with a SQL Server connection string hardcoded in the controller, including host and credentials. The data now lives in PostgreSQL. The controller should reach the ist_ralneno database from configuration, so each environment, test runs included, can point it at its own database.

Right now the controller builds a SqlConnection from a literal SQL Server string: data source, catalog, user and password. The new tests talk to PostgreSQL through Npgsql. They read the "ist_ralneno" entry from ConfigurationManager.ConnectionStrings, and they expect SetDevoucion to write rows into tbl_vtn_ventadevolucion in that same database. So the controller needs two things. It has to read its string from that same named entry. It also has to use the Npgsql client, because a SqlClient connection cannot open a PostgreSQL string. I alias SqlConnection and SqlCommand to NpgsqlConnection and NpgsqlCommand in the usings. That keeps the body of the method unchanged and the edit small, instead of renaming every use. The SQL text and the parameter handling inside the using block still need a look for any T-SQL-only syntax, and any SqlClient-specific members would not survive the alias.

Other files and config also need work. The web and test config need an "ist_ralneno" entry. The project needs a reference to Npgsql. The tests should pin down three things. A second post for the same idPedido must not add a second row. The first post's quantity of 7 must be the one kept. Numeric fields sent as empty strings, such as totalPago, must be stored as 0.